On Mono, the adjustment factors form (Setup > Aims > Adjustment factors) breaks when its factors grid is refilled with a table that has different columns, such as after switching control strip or creating a new adjustment. The grid should show each factors table correctly, so users can enter and save factors that the aims wizard can offer afterwards.

Today ShowFactors stores the table in myFactors and calls InputGridFactors.Initialize on the same grid control every time. That works on .NET. On Mono, though, the DataGridView inside the grid fails when a grid that is already bound gets a table with new columns. Clearing the columns or unbinding first might work, but that means chasing Mono's binding quirks. The simpler route is to build a fresh InputGrid.InputGrid for each table. I copy the old grid's Location, remove the old grid from GroupBoxFactors.Controls, dispose it, assign the new one to InputGridFactors and add it to the group box. Then I initialize it with the same arguments as before.

Any other property set in the designer, such as size, anchoring or tab order, is lost unless Initialize sets it again, so that needs a check. Any code that kept a reference to the old grid has to read InputGridFactors again, while event handlers wired through WithEvents move to the new grid when it is assigned to InputGridFactors. A test should open frmAdjustments, fill the Int32 cells of InputGridFactors.inputDataSource, save, and then confirm that AdjustmentSource returns the saved factor values.